DbManager keeps a public LastError that only ever gets written, never cleared, so it can report an exception from an earlier call as if it were current. Failures already show through return values or rethrown exceptions. Remove this stale error state.

Right now each catch in DbManager stores the exception in LastError before acting. The connect path returns false. The transaction path tries a Rollback and returns false. The command helper rethrows when there is no transaction; inside one, it sets hataVar. Nothing ever resets LastError on success, so reading it after a later good call gives stale information. The real failure signals are the false results and the rethrow. I could reset the property at the start of every call instead, but that adds bookkeeping for a value that duplicates those signals. So I drop the property and change the catches to catch (Exception) with no variable.

The bare throw; keeps the original stack, and the rollback and hataVar handling stay as they are. Any caller that reads LastError will stop compiling, so I still need to search the solution for it. Tests should check three things: a failed connect returns false; a failing command outside a transaction throws the original exception; and a failure inside a transaction triggers rollback and makes the commit path return false.